In the level scripts for the AI's turn, local variable names are unclear or misleading. `ncname` holds a whole card definition, not a name, so the code is hard to read. Rename it to say what it holds, with no change in behaviour.

When the current player is the AI, this code calls CalcCreateCard, discards and draws 4, and then, if the result is not null, shows a "joins the Hunters!" message and creates the card in the hand. It creates the card by the definition's name. The variable holding the result is called `ncname`, but its type is GameCardDef. Each use after the null check reads `ncname.name`, which suggests a name of a name. A descriptive name like `newCardDef` fits the type and makes `newCardDef.name` read naturally.

This is a pure rename. The order of calls, the null check, the message text and the arguments to CreateCardIntoGame stay the same. I'm doing the same kind of cleanup in sibling level files: a misleading `isHuman` that actually holds IsAi, a bare `s` for the added-card list, and `obj` in the base-to-outpost delegates. No new tests are needed. Existing level behaviour should just compile and pass unchanged, and it's worth checking that the rename catches every use of the old name in this method.